The payment currencies in the code do not match the game. It has coins and rubies, but the game charges in coins, dragon-ball orbs, fists and real money, and some items are free. The shop also cannot list one-use items or pet revival, so pricing and icons come out wrong.

Today PAY_TYPE holds COIN, RUBY and a MAX count marker, so COIN is 0. The item table prices orb packs in real money, coin and fist packs in orbs, and skills and equipment in coins. Reward rows carry no price at all. None of that fits the current enum. The currency icon is chosen by casting the pay type to int and using it as an item id in Util_Game.Get_ItemSpriteName. Ids 1, 2 and 3 are coin, orb and fist. So I put a "no payment" value first and list the currencies in that id order, rather than mapping values through a separate table. I also rewrite the doc comment to state this dependency, because reordering the enum would quietly break the icons.

Dropping RUBY and MAX means every use of them needs a look, including any loop bounded by MAX. Stored or network values that hold the old numbers probably need checking too. A zero ("none") value should probably never reach the icon lookup. I add the two shop types after PET_BODY, so the existing members keep their positions. A test should pin COIN, DRAGONBALL and JOOMUCK to 1, 2 and 3, and check that rows 101–106 carry the cash type.